The form auto-scaling helper has two problems. Each resize leaves the previous scaled Font objects behind, so GDI handles accumulate. Also, after re-recording control tags at the current size, the next resize enlarges controls twice. Scaling should stay correct and should not leak fonts.

When the font size needs to change, the resize routine assigns a new Font built from the current one and never releases the old object. After many resizes this probably piles up GDI font handles. I can't just dispose every replaced font, though. A control that has never had its own font inherits the parent's, so control.Font returns the container's Font, and disposing that would break the parent and its siblings. I'll hold on to the old font and dispose it only when it isn't the same object as container.Font. Fonts created by earlier scaling passes get released, and inherited ones are left alone.

RefreshTags re-records each control's current geometry into its tag, but originalWidth and originalHeight still hold the first form size. The next ratio is then computed against the stale base and applied to already-scaled values, so controls grow twice. Setting the base to the current _form.Width and Height before SetTag makes the ratio start from 1 again. A test should resize, call RefreshTags, resize back, and check that the sizes match. It should also confirm that the parent font is still usable after child fonts are rescaled.